The capability codes exposed for SPML providers have awkward names. Every member carries a "Fetch" suffix that says nothing about the capability, and the asynchronous one is misspelled "AsycFetch". Callers have to type these odd names and the typo keeps showing up in their code. I want the codes named after the capability itself: Async, Batch, Bulk, Password, Reference, Search, Suspend, Update and Custom. Each code must still map to the same native capability value as before.

The conversion here switches over CapabilityCode and returns the matching ADM_SPMLCAPABILITYCODE_ENUM value, one ADM_FETCHSPMLPROVIDERDATASTATE_* constant per code. Both CustomFetch and the default branch return the CUSTOM value. The enum members themselves are declared elsewhere. Once they are renamed, every case label here that uses an old name stops compiling, so this switch has to move to the new names at the same time. The mapping does not change: Async still goes to ASYNC, Reference still goes to REFERENCE, and so on. Custom and any unhandled value still fall through to CUSTOM.

I considered keeping the old names as obsolete aliases alongside the new ones to soften the break. That does not combine well with this switch. Aliases share the same constant values, so any switch that lists both an old and a new name gets a duplicate case error, and code like this could only ever list one of them. A clean rename is simpler. Other places that reference CapabilityCode members, including any doc comments and samples, probably need the same update, and I need to search the project for them. I also need to check that the underlying numeric values of the members stay the same. Anything that stores or serializes these codes as integers would silently shift if the declaration order changed.

A test should cover each named code and check that it converts to its expected native constant, so a renamed member cannot end up wired to the wrong value. It should also cast an out-of-range integer to CapabilityCode and check that it still converts to CUSTOM. That pins down that unrecognised codes keep behaving the same way as before.